The LANBENOF0 form cannot read the data it prints from. It has no way to fetch the daily menus or the per-day, per-target dishes and foods for the current conditions. It cannot look up the trial (試案) code for a given year-month and year-month kind. It also cannot reset and recompute the quantity and meal-count panel. When the user changes grade headcounts, target counts or teacher counts, the pairwise grade sums, the per-column meal totals and the grand totals should update. The form should also report clearly when there is nothing to print.

The form already has regions for report printing and for DataTable handling. Nothing in it fetches the menu data or keeps the quantity fields consistent. A check routine in another part of the class validates a trial code against the processing year-month and fills the period dates. That check still needs a companion that finds which trial code applies in the first place. I am adding a "DB読込" region for the reads and a "数量・食数" region for the counts.

For the reads, I follow the DataAccess / DataParam_SQLServer pattern used elsewhere and build both parameter sets through Sub_DB_SetParam. I need the main read, against LANBENOS000Get対象データ, to tell "no rows" apart from success. So I add an output parameter @s件数. Sub_DB_SetParam clears the parameter list, so the output parameter has to be added after that call, or it is lost. I leave a comment saying so. When the procedure succeeds but reports a count of zero, I return Failure. The printing path can then treat "nothing to print" separately from a real error, which maps to Err. The detail read against LANBENOS100Get対象データ_詳細 takes the same parameters but no count. Empty detail is acceptable once the header data exists, so only the procedure's own Failure or error result is passed on.

The trial-code lookup takes a year-month string and a year-month kind, and calls LANBENOS200Get試案コード. On success it takes SIACODE from the first row. On Failure (no data) it sets the code to 0. On any other result it leaves the caller's value unchanged. The caller can then decide whether to keep what is on screen after an error. Returning a status code would be an alternative, but a ByRef integer where 0 means "none" matches how the check routine already treats a zero schedule number as unset. I note the three-way behaviour in a comment, because it is easy to misread.

For quantities, Sub_SET_計算 reads the six grade headcounts, gcn予定数量0_2 through 5_2. It writes the sums of grades 1–2, 3–4 and 5–6 into the kind-3 fields (1_3, 3_3, 5_3), and the sum of all six into gcn対象数2. Then, for columns 0 to 5, it sets each meal total to target count plus teacher count. It sums targets and teachers across all six columns, and puts those two sums and their total into the grand total fields. I use arrays of controls instead of writing out eighteen assignments. That keeps the column logic in one place, so the totals cannot drift from the per-column values. Sub_SET_数量 zeros the grade headcounts and the editable target and teacher counts (columns 0, 4 and 5, plus teacher column 2), then calls the calculation. Columns 1 and 3 and the derived fields are left to the calculation or to other code. I still need to confirm that zeroing exactly this set matches what the screen lets the user edit.

Edge cases: null or empty control values go through ObjToDec, so blanks count as zero and do not raise errors. The trial-code success branch assumes at least one row whenever the procedure reports success. That holds only if Success means data was returned, and I should check that against DataAccess.

Callers still need wiring. The value-changed handlers on the quantity controls should probably call Sub_SET_計算. Initialization or clear should call Sub_SET_数量. The print path should call the two reads and handle Failure as "no data". Tests should check the following. A zero @s件数 gives Failure, not Success. A missing trial code yields 0, while an error leaves the value unchanged. Grade values such as 1 through 6 give pair sums of 3, 7 and 11 and a target total of 21. The grand meal total always equals the grand target total plus the grand teacher total.